The item-building helpers in ItemDatabase (SetWeaponData, SetShieldData, SetSuppliesData, SetEventItemData) each create an ItemSlot, store it in a local variable, and return that variable on the next line. The local adds nothing. It makes four near-identical methods longer and noisier than they need to be, and code-style checks flag it as an unnecessary assignment. I'd like these methods to return the new slot directly. Every field, value and index lookup should stay exactly as it is, so that no item loads differently afterwards.

Right now each of these helpers reads row i from its info table: weaponsInfo, shieldInfo, suppliesItemInfo or eventItemInfo. It converts the columns with System.Convert.ToInt32 and fills an ItemSlot through an object initializer. It then assigns that object to a local called itemSlot and returns it straight away. The local is never read or changed in between, so it is pure ceremony. The clean fix is to return the object-initializer expression itself.

Another option would be expression-bodied members, such as "=> new ItemSlot { ... }". That would also remove the local, but it changes the shape of the method signature and the braces. That is a bigger visual change than the lint asks for, and it would make these methods look different from their neighbours, such as SetArmorData. SetArmorData sits between the weapon and shield helpers, and I'm leaving it alone here. It probably has the same pattern and needs a look later, or it may already be written differently. I want to keep the edit minimal and just return the initializer directly in the four methods.

Edge cases are unchanged. Each initializer keeps the same property assignments in the same order: Image, ItemNumber, Name, Type, ItemValue, CanUse = false for event items, CsMaxValue and Price. Any exception from Convert.ToInt32 or from the image-array index is thrown at the same point as before. Nothing outside these methods needs to change, because the signatures and return types stay identical. The opening-brace placement also stays as it is per method; some put the brace on the next line and others on the same line. A test should build one slot of each kind from a known row and check that every property matches the table values. That would confirm the refactor left the behaviour as it was.